When a ReceptionReceiptDemand is built by the messaging converter from a deserialized proxy, its ReplyTo comes back null even though the proxy holds a reply address. The reply address should survive the trip from facade to proxy, through XML and back, so receivers can answer to it.

Right now ReplyTo on ReceptionReceiptDemand returns a private _replyTo field. Only the private setter fills that field, and the setter also writes the converted address into Inner.ReplyTo. The converter wraps an existing proxy and never calls that setter. So the field stays null while Inner.ReplyTo has the address. Two copies of the same value can fall out of step, and here they do. I could make the converter fill the cache, but that ties the facade to how the converter builds it. Reading straight from Inner removes the duplicate. The getter becomes EndpointAddressConverter.FromEndpointReferenceType(Inner.ReplyTo), and the field goes away.

A null Inner.ReplyTo should still give null. That depends on FromEndpointReferenceType returning null for null input, which I still need to check. DeliveryReceiptDemand and FetchedNotificationDemand cache the address the same way, so they get the same fix. A round-trip test should build each demand with a reply address, pass it through XmlSerializer and the converter, and assert the address compares equal.